When an Excel report hits an unexpected error after startup, the user sees a message box, but the failure is not counted in ExcelError and is not recorded through errorMessageExcel. Start-up and header failures are counted there. This one should be counted and recorded the same way, so the error tally and log stay complete.

Today the catch block here shows "Unexpected Error: " plus the exception text in a message box. It then calls KillExcel and returns. The comment even says these errors are left out of the ExcelError count, unlike start-up and header failures. So a run that fails mid-report leaves no entry in the Excel error record, and any total built from ExcelError undercounts. I'll increment ExcelError after KillExcel and call errorMessageExcel with the new count, ExcelFile.Name, sheetname, "0" as the row, and the same message text the user saw. I'll also correct the comment.

Some other report classes have the same catch blocks, so they get the identical two lines. That keeps the counting uniform. The row argument is "0" because no particular row is known at that point. A test should force an exception inside the try and check that ExcelError goes up by one and that errorMessageExcel receives the exception text.